The data source's parameter cache is not thread-safe. The expiry timer runs on its own thread and walks the cached parameter collection. At the same time, callers on other threads add new parameters or clear the cache. This can intermittently throw "collection was modified" errors or corrupt the list. The timer also keeps firing after the data source is uninitialized. I want concurrent reads, inserts, clears and expiry sweeps to coexist without exceptions, and I want uninitializing to stop the expiry timer, so that long-running services stay stable.

Today `OnTimerElapsed` runs on a `System.Timers.Timer` callback, so it uses a thread-pool thread. It checks `_CachedParametersMap` for null and then enumerates `_CachedParametersMap.ToList()`. Meanwhile, the cache-set path calls `_CachedParametersMap.Add`, `ClearCache()` runs `ForEach(C => C.Expire())`, and `ClearCache(List<string>)` does a `Where(...).FirstOrDefault()`, all with no coordination. `ToList()` still has to enumerate the live collection. If an `Add` lands mid-copy, the enumeration can throw, and the same goes for the `ForEach` or the `Where` search. The timer reads the field twice, once for the null check and once to enumerate, which is fragile if the field is ever reassigned.

I'll add one dedicated protected lock object rather than locking on `_CachedParametersMap` itself, because the field may be reassigned and locking a mutable reference is brittle. In the timer I'll read the field into a local once, take a snapshot under the lock, and then release it before processing each parameter. That keeps the lock short and avoids holding it while parameters are expired or the configuration-changed event fires. The other access points also get the lock: the `Add`, the `ForEach` in `ClearCache()`, and the name lookup in `ClearCache(List<string>)`. The found `CacheParameter` is then used outside the lock, which is fine only because the lock guards the collection's structure, not each element. Per-parameter state like `SetValue` and `Expire` is not covered, and I should check whether `CacheParameter` needs its own guarding. Any other read of `_CachedParametersMap` elsewhere in the class, such as the lookup before `Add`, should also be checked and moved under the lock.

`UnInitialize` currently only sets `_Isstopped`, so the timer keeps ticking. Disposing `_CacheExpiryTimer` with a null-conditional stops that. An elapsed callback already in flight can still run once, and the existing `_Isstopped` flag has to cover that case. A test should hammer inserts and `ClearCache` from several threads while invoking `OnTimerElapsed` repeatedly and assert that nothing throws. A second test should check that no timer callbacks arrive after `UnInitialize`.